The clearance check that stops players near a location uses a variable called `half` for its distance threshold. That value is not half of anything: it is the full clearance radius, the larger location radius plus the configured margin. The name misleads readers and should match what the comment and the user-facing message call it.

The code takes the larger of `m_exteriorRadius` and `m_interiorRadius`, adds `RuleTable.Current.PlayerClearanceMeters`, squares the sum into `limit`, and compares each peer's squared horizontal distance against it. The comment above explains this as clearance measured from the location centre, for example 52 m compared as 2704. The player-facing message also prints the value as "clearance is Nm". Yet the variable is called `half`, which suggests it is being halved or is half a diameter. Someone maintaining this could "fix" it by doubling it or treat it as the wrong quantity.

I'm renaming it to `clearance` at its declaration, where `limit` is computed, and in the message string. Behaviour stays the same: the same value, the same squared comparison, and the same text and formatting. There are no other references inside this method, and it is a local, so nothing outside needs to change. There is no new logic for a test to cover. Existing checks on the message wording and the threshold should pass unchanged.